The three knockback hit paths in SeqBattle pass `SetHitDmagePos` its flags as named arguments (`isHit`, `isNoEffect`, `isKnockEffect`). These names probably no longer match the method's declared parameter names, so this file stops the battle code from building. The knockback hits should build again. The damage number must still appear as a hit, with its effect shown and the knock effect on, so knockback looks and plays exactly as it does today.

Each of the three knockback sites does the same steps: it sets the 0x80000 status flag on the attacker, runs the damage through `COMBO_UpdateDamageWithAddStatus`, calls `SetHitDmagePos` with the damage and `isHit: true, isNoEffect: false, isKnockEffect: true`, and then calls `SetKnockBack` on the receiver's ball. Named arguments make every caller depend on the exact parameter names. Other battle files are moving to different identifiers (`ChrStatus.CHR_USESTS_*` constants, numeric priorities), and some callers use the short three-argument form of `SetHitDmagePos`. So I expect the declaration's parameter names differ from the ones these sites use. I could rename the arguments to match whatever the declaration says now. Passing the three booleans by position is simpler, though, and removes the name dependency altogether.

Positional arguments lose the check that names give, so I need to confirm against the declaration that the fourth, fifth and sixth parameters really are hit, no-effect and knock-effect, in that order. I also need to check that no overload of `SetHitDmagePos` would take (int, int, int, bool, bool, bool) and bind differently. The values must stay true, false, true, and nothing else in these methods changes. A test should pin down that a knockback hit still shows its damage number with the hit effect and the knock effect, and that the receiver is still knocked back.